The PlayerPrefs accessors in the static Constants class are hard to scan. Each getter copies its value into a local and then returns it. The cash and score setters build their result through throwaway locals named y and z, which hide what each step means. I want these methods to read at a glance, in a way that makes the accumulate and clamp behaviour obvious. Behaviour, storage keys, defaults and public signatures must stay exactly as they are, because gameplay and save data depend on them.

Today GetTotalCash, GetTotalScore and GetVehicleControl each read a PlayerPrefs value into a local called val and return it. SetTotalCash and SetTotalScore read the current total into y, add newVal into z, and write z back, so they accumulate rather than replace, as their doc comments say. ConsumeTotalCash subtracts consumeCash, clamps anything below 0 to 0, and stores the result. None of this is wrong. The locals add noise, and y and z tell the reader nothing.

I'll return the PlayerPrefs calls directly from the getters. I'll fold the read-and-add in the two setters into one SetInt call on GetTotalCash() + newVal or GetTotalScore() + newVal. ConsumeTotalCash needs an intermediate value for the clamp, so I'll keep a local there but name it remainingCash and keep the same ternary. I could use Mathf.Max instead of the ternary, but the ternary already reads clearly, and switching adds nothing. The keys "TotalCash", "TotalScore" and "VehicleControl", the defaults 0 and "tilt", and the doc comments all stay as they are. Callers need no changes because no signature moves.

The edge cases are the same as before. A negative newVal still subtracts, with no clamp, in SetTotalCash. Consuming more cash than is held still leaves 0. Integer overflow on addition behaves as it did. A test should pin three things: repeated SetTotalCash and SetTotalScore calls sum correctly, ConsumeTotalCash floors at 0 when asked for more than the balance, and GetVehicleControl returns "tilt" when nothing is saved.